The static valueOf lookup on DeployResultCode and our other enum wrappers names its parameter "str", which says nothing to callers reading IntelliSense or using named arguments. It should say that the argument is the enum constant's name, and it should read the same way across all of these enums.

Right now DeployResultCode.valueOf(string str) passes str straight to java.lang.Enum.valueOf together with the class literal. That does the standard lookup by constant name and throws for an unknown name, unlike getByName. The behaviour is fine. The trouble is the parameter name. Tooling surfaces "str", and in C# the name is part of the API because callers can write valueOf(str: ...). Renaming it to "name" matches what the Java lookup expects and what the nearby comment already describes.

This can break source that passes the argument by name, so I'm applying it to every sibling enum in the same pass. That covers CommonPlugin.MODE, AuditPoliciesImpl.COLUMNS, RoleType, SchemaAction, PackageType, PredefinedUsers, PredefinedRoles, LoggingType and AuditAction, plus probably a few more, so nothing is left inconsistent. Callers still need a search for "str:" named arguments. The body, the attributes and the cast stay as they are. A reflection test should assert that the parameter is named "name" and that lookup still throws for an unknown constant.